A secondary system inspection record saved without a core assessment, as records coming from the web are, cannot be opened for edit. Loading it fails and returns nothing. Such records should open normally, with the core assessment simply empty.

Right now the mapping into InspectionRecordBO inner-joins the inspection records with the reference code list on CoreAssessment. The existing comment says what happens next. If CoreAssessment is null, or points to something that is not an active SP-MISC-CoreAssessment code, the record produces no row. The assignment that follows then throws, and the method returns null. Records created from the web have no core assessment, so editing them always fails.

I'll make it a left join: a group join into referens, then DefaultIfEmpty, so the record survives with a null reference. Filtering out nulls or defaulting the assessment beforehand would still lose or distort the data. I still need to check that the projection never dereferences referen without a null check, because any such access would now throw. I'll update the comment. The test should insert an SRPSR record with no CoreAssessment, open it for edit through SecondarySystem_SP_AController, and assert the loaded InspectionRecordsID matches.